The explosion bursts in pupScript are hard to read and maintain. Each of the two places that scatter four hitexplosion effects at random positions wraps every spawn in its own block. Each block declares a Transform named clone, casts the result of GameObject.Instantiate into it, and never uses it. The same boilerplate appears across the other game scripts. I want these spawns written as plain, direct calls so the intent is clear at a glance, with gameplay unchanged: the same four explosions, at the same random spread and rotation, at the same moments.

In pupScript there are two bursts of four explosions. One runs while winTimerer is at least 2, where it decrements winTimerer, spawns the four, and sets theScore to 0. The other runs in the branch that copies playerPoints into levelPoints and declares a local a. Each spawn sits inside its own brace block. The block declares a Transform clone as null, then assigns it the result of GameObject.Instantiate(hitexplosion, …) cast to Transform. The position's x and y each come from UnityEngine.Random.Range(-20, 20), z is 0, and the rotation is transform.rotation. Nothing reads clone afterwards. The blocks exist only to give each clone its own scope, and the cast only serves a variable that is never used.

The effects themselves are fine; the trouble is readability. Three lines of ceremony hide each one-line action, and a reader has to check every block to confirm that clone really goes unused. The same pattern is repeated in bossscript, oneScript, twoScript, sevenScript, pScript and bulletpickup. So I am making the same edit across all of them, not just this file.

Inside a MonoBehaviour, the inherited Instantiate is the same static method as GameObject.Instantiate. Calling it directly with the same prefab, position and rotation, and dropping both the cast and the assignment, gives the same behaviour. The code around it suggests two other routes: keep the clone variables but remove the braces, or fold the four spawns into a loop. Keeping the variables would mean four distinct names for values nobody uses. A loop of four is tempting, but I am leaving the calls in sequence so the evaluation order stays exactly what it is now. That order matters because each call pulls two values from UnityEngine.Random, first x and then y. I am also keeping the Random.Range(-20, 20) integer arguments exactly as they are, so the spread of positions stays the same.

There is one behavioural point to check. The old cast to Transform would throw if Instantiate ever returned something other than a Transform, and the direct call no longer throws. hitexplosion is probably declared as a Transform field, so the cast always succeeded and nothing changes in practice. That declaration is still worth a look before I rely on it. Everything around the spawns stays as written: the winTimerer-- before them, the theScore = 0 after, and the levelPoints assignment and the unused int a in the second branch.

There is no real logic here to unit test. A play-mode check should confirm that each burst still produces exactly four hitexplosion instances. It should also confirm that their x and y positions fall inside the same Random.Range(-20, 20) bounds, with z at 0. Finally, theScore should still be 0 after the winTimerer burst. In the other scripts, the boss's six debris pieces and the single explosion spawns should keep appearing as before.